In the tournament entry user control, the three date picker ValueChanged handlers (rejected, confirmed, received) hold the sender in a local called "reporter". The entry-number validation stores the boolean result of IsValidEntryNum in a local called "code". Neither name says what the variable holds, so anyone reading or maintaining these handlers has to work it out. The wanted outcome is clearer local names that match their contents. Behaviour must stay exactly the same: the same early returns, the same presenter calls, and the same duplicate-entry message and revert.

Each date handler returns early when BindingView.IsLoading is set. It then casts the sender to DatePickerMax and returns if the cast gives null. It also returns if Value is null, so a cleared date never reaches the presenter. Otherwise it passes Value.GetValueOrDefault() to UpdateDateRejected, UpdateDateConfirmed or UpdateDateReceived. The cast result is named "reporter", which suggests something that reports rather than the picker control that raised the event. I'll rename it to "picker" in all three handlers so they stay consistent. In the entry-number check, "code" holds a bool from IsValidEntryNum and is compared to false. A reader could take that for a status or error code, so "isValid" says more plainly what the comparison means.

This is a rename only, and it is local to each method. I'm not changing the cast, the null checks, the IsLoading guard, the comparison with _oldValue, the MessageBox text or the revert of textBoxEntryNumber.Text. I'm keeping `isValid == false` rather than switching to `!isValid`, so the logic reads just as it did and the change stays a pure rename. The import form gets the same kind of cleanup in the same pass: its "reset" counter becomes "processedCount", with the same post-increment into the progress bar Value. Nothing here is public, so no callers need updating. I only need to make sure each renamed local doesn't clash with another name in its method.

No new test is needed for behaviour that doesn't change. If tests exist, they should still pin down the key cases. A null picker value must not call the presenter. A set value must forward the right date to the right update method. A duplicate entry number must show the message and restore _oldValue.